When auto-send S2F1 is running and I click Stop while a send is in progress, the timer sometimes starts again once that send finishes, so sends keep going. Stop should always end auto-send, even if a send is in progress at that moment.

mTmrAutoSend_Elapsed runs on a thread-pool thread. It stops the timer, calls btnS2F1_Click, and then calls Start with no condition. The Stop handler only calls mTmrAutoSend.Stop(). If the user clicks Stop while btnS2F1_Click is running, that Stop lands between the handler's own Stop and Start, and the later Start undoes it. The fix is to restart only while btnAutoSend.Text still reads "Stop", meaning auto-send is still on.

A plain check is not enough. The handler could read "Stop" and then the UI thread could flip the text and call Stop before the handler calls Start. So I wrap the check with its Start, and the Stop in the click path, in a lock on mTmrAutoSend, and add a comment at each place saying why. Reading btnAutoSend.Text from a pool thread is probably fine for a read, though it is worth a look. The doc comment on mTmrAutoSend_Elapsed needs a line noting that the timer restarts only while auto-send is on. A test should click Stop in the middle of a send and confirm that no further tick fires.